The per-second and 100 ms exporter ticks in RdfExportService walk the exporter list without synchronization. When exporters are added or removed while a tick fires, the enumeration can fail or act on a half-updated list. Ticks should never overlap a change to the exporter list.

Right now the constructor sets up two Rx intervals. _timer fires every second and calls SecondTick on each exporter. _timer2 fires every 100 ms and calls Tick with the measured interval. Both call _exporters.ForEach directly on a pool thread. The comment above them even says they read the list without taking _sync. The add and remove paths probably mutate _exporters under _sync, though that still needs a look. If so, a tick that lands mid-mutation can throw "collection was modified" or see an inconsistent list. The fix is to take _sync inside each subscription around the ForEach, and to correct the comment.

Locking is simpler than copying the list per tick. It also guarantees no tick runs against an exporter that is being removed. The catch is that Tick and SecondTick now run while holding _sync. A slow or blocking exporter will stall add and remove, and any callback that takes the lock again from another thread could deadlock. I should check what those methods do. A test should add and remove exporters concurrently with ticking and assert that no exception occurs.